The gacha image download code in GachaWindow hardcodes two strings: the temp cache subfolder name and the remote URL pattern for gacha images. The other gacha image code (GachaImgManager) needs the same values. If one copy changes and the others do not, images get cached in the wrong place or fetched from the wrong URL. Each value should be defined once, so every place that downloads or caches gacha images stays in step.

Right now GachaWindow builds its temp directory from Application.temporaryCachePath, IMG_CHACHE_PATH, the current language code and a literal "/temp". It also builds the remote URL with the literal format "{0}/gacha/{1}/{2}", filled with GameConstants.WebResURL, the language code and the image path. That format string is repeated in two branches: the one that refreshes web images to the latest server version, and the one that fetches a local image's path from the server. The duplication is the problem. GachaImgManager probably builds the same paths, and nothing forces the copies to agree.

I'll have both spots in GachaWindow read from GachaImgManager: a temp-folder constant and a remote-path format. That manager is the natural owner of gacha image caching. I'll keep the "/" separator here so the directory comes out the same as before, as long as the new constant holds just the folder name and REMOTE_IMG_PATH keeps the same three placeholders in the same order. GachaImgManager needs those constants declared, and its own literal uses should switch over too; I still need to check those. A test should check that the built directory and URLs are byte-identical to the old ones for a sample language and path.